In production, the NF-e XML we generate leaves out the intermediary indicator, indIntermed. It is only written in homologation, yet SEFAZ requires it alongside indPres 1. Production notes must carry it in every environment, so they are accepted just as test notes are.

Both places that build the ide block in ServicoNFe write indFinal and then indPres 1. They add indIntermed 0 only when the ambiente is Homologacao: the first checks EnvioFiscal.NotaFiscal.Ambiente, the second checks nf.Ambiente. In production the tag is skipped. The rule does not depend on the environment, so indIntermed with indPres 1 has to be present in production too. The environment check is the bug. It should not become a condition on indPres, because indPres is hard-coded to 1 in both builders. I'm dropping the check and always emitting indIntermed 0 right after indPres, before procEmi. Both builders need the fix, or production notes built through the other path still break. The test should take a note that was already authorised, set its Ambiente to Producao, and run ServicoNFe.ReconstruirXml. It should then assert that indPres 1 is followed directly by indIntermed 0.